The guild end-to-end tests do not yet cover a member selling his guild seat from his own profile. That flow runs from the profile's shares tab, through the two confirmation prompts and the price window, and is supposed to list the seat on Mirai at the chosen price and take the player out of the guild on the game server. If that goes wrong, nothing catches it. When a tab or the office fails to show up, the failure messages say almost nothing, so such failures are hard to diagnose. I want the sell flow covered and those failures made readable.

The guild test class drives the real UI through helpers. Hub opens the hub for a player, TapTab finds a TabBarItem by its title text, Office waits for the office detail to show the guild name, and Until polls a condition. The Office and BossWindow helpers are static. When TapTab cannot find a tab, the message is only "no tab" plus the title. When the office does not appear, the message is only "no office". From either message I cannot tell whether the tab bar was inactive, whether the titles were spelled differently, or what state the UI was in.

The missing coverage is the G6 scenario. Ann creates "Dragon Riders" through GuildMadeBy, and Bob buys a slot through SdkGuildHelper.BuySlot so he is a member without going through the UI. Bob then opens his hub on the Profile tab. There I reach GuildUserProfile, then mySharesTab (a GuildProfileMySharesTab), then myGuildItem, and wait until that seat is active and shows the guild name. Tapping buttonSell should first bring up a warning starting with "Selling your Guild seat means losing all your trophies". I assert with StartsWith because the full text is probably longer. Next comes SellSlotGuildWindow. I type 0.002 into inputSlotPrice and tap buttonConfirm. That should bring up the exact text "Selling Seats is considered quitting the Guild, do you agree?". The outcome is checked against the backend rather than the UI. GuildTech.GetSlotsOnSaleOfGuild(guild) should return a single slot priced at 0.002, and Me.GuildId should become null. I use SingleOrDefault with a null-conditional so that the Until loop keeps polling while the listing has not arrived, and fails if there is more than one listing. I am comparing the price as a double against 0.002. That probably works if the value round-trips unchanged, but it needs a look if the backend stores it in some other form.

For diagnostics, Office and BossWindow stop being static so that Office can append Dump() to its "no office" message. Dump is probably an instance member. BossWindow calls Office, so it has to change as well. TapTab stays static. Its failure message now lists every TabBarItem, including inactive ones, as title:active, followed by whether the tab container itself is active. That tells me whether the tab is missing, hidden, or sitting under an inactive parent.

The guild-creation test gets one more assertion up front. Before tapping buttonCreateGuild, the browser's goEmptyList must be active, because a player with no guild should see an empty list. This pins down the browser's initial state and also makes sure the browser has finished loading before the tap, so the tap does not race the loading.

Edge cases I am keeping in mind. The seat may render before its data arrives, which is why I wait on the guild name and not only on the item being active. The two confirmations come in a fixed order, and Confirm presumably accepts each one and returns its text, so the order matters. Leaving the guild is asynchronous, which is why Me.GuildId is polled with Until.

Other files probably change alongside this one, such as the sell-seat flow or the profile wiring, if the test exposes gaps there. Within this file I only need the new fact and the helper adjustments.